After a full index rebuild, clearing the leftovers of earlier rebuilds also removes documents that the current rebuild just wrote, because those documents are not marked as belonging to it. Documents added during a rebuild must survive the clean-up that follows it, so the index is not left empty or partial.

ClearIndexAfterRebuild takes a rebuild timestamp and keeps the documents tagged with it, but AddDocument passes items straight to the base class. Nothing ever writes that tag into a document, so the clean-up cannot tell new documents from old ones. I'm overriding AddDocument in this Solr operations class to stamp each document with rebuildtimestamp_t, taking the value from MilaBexRebuildHelper.GetRebuildTimestamp(). I prefer this over tagging in each caller because every document goes through this one path. If no rebuild runs, the helper returns null and I leave the document unchanged. I only stamp items that are IDictionary<string, object>; other shapes pass through untouched.

The schema populate helper already defines the *_t dynamic field, so the new field needs no schema change. The helper keeps its timestamp in a static field, which means a rebuild anywhere in the process tags every add. That probably needs a look. A test should check that an add during a rebuild carries the timestamp and that an add outside one does not.